When the friends screen fetches Facebook friends without an SDK session, a cancelled or failed login is followed by another login attempt, so the player keeps getting the Facebook dialog instead of a failed result. A cancelled login should end the friends request as a failure and show the tip.

Today GetFriends in FacebookController, when FB.IsLoggedIn is false, calls Login and then calls GetFriends again whatever the outcome. After a cancel the SDK is still logged out, so the retry calls Login again and reopens the dialog, probably over and over until the player accepts. The doc comment even says it "retries even after a failed login". I want the retry only when Login reports success. Otherwise GetFriends should pass false to onResponse, guarding against a null callback, and the comment should say a failed or cancelled login fails.

The existing cancel test only checks for "Login cancelled by Player" in Output, and that passes even with the loop. It should also log in with AuthType.FACEBOOK, because without a Facebook game session GetFriends fails at once and never tries the SDK login. The test then subscribes a LoginCancelledEvent handler that sets FB_GRAPH_FILE to "{}", so any further dialog would log in. It asserts CallFBLogin appears exactly twice, once from the direct Login and once from the screen, and that the tip shows with no names. The handler must be unsubscribed afterwards.